The byte-range type used for channel payloads has an unclear name, `tzply<byte>`. It appears throughout the channel's send and receive paths: the data-packet payload, the outgoing packet struct, the send overloads and the data-processing handler. It also appears in the channel interface and in stream and extension helpers. Because the name says nothing about what the type is, public method signatures are hard to read and hard to use correctly. Wanted: every signature and field that carries a payload uses a descriptive name for "a slice of a byte array", while behaviour stays exactly the same.

In this file the slice type appears in several places. It is the nullable `data` field of the nested data packet and the parameter of its `SetData` overload. It is the payload of the async send method `oeaao`, which loops over `data.bclaz` to split the send. It is the parameter of the thin wrappers `hllsr`, `enfto` and `vstis`, which only forward to `oeaao` with a data type code of -1 or a given one and an optional cancellation token. It is the local that `ProcessDataAsync` fills from `buffer.etzdn(reader.nkkoq, length)`. It is also the `Data` field and constructor parameter of the `OutgoingPacket` struct. None of these places do anything with the type except pass it along and read its members.

I am renaming the type to `ArraySlice<byte>` and keeping all of its members unchanged. I am not wrapping it or switching to `ArraySegment<byte>`. The stream code elsewhere casts an `ArraySegment<byte>` explicitly into this type, and it builds the type with a validating constructor that takes argument names. So the type does more than `ArraySegment`. Replacing it would change behaviour, while renaming it only changes how it reads. The related helper types `snefs` and `flzud` get the descriptive names `Optional` and `Tls13Result` in the same pass, so the naming stays consistent in the TLS dataflow code.

The rename has to be complete, or the build breaks. The channel interface declares `hllsr`, `enfto`, `vstis` and `oeaao` with the same parameter type, so it must change along with the class. The stream's `WriteCoreAsync` and its callers, the `SendAllAsync` and `ReceiveAllAsync` extensions, and the TLS dataflow base class all use the type and need the new name. Other files probably reference it too, and I still need to search the whole project for any remaining uses. The nullable field on the data packet keeps working as `ArraySlice<byte>?` because the type is a value type. The `ArrayUtil.jakqg` helper that builds slices from a buffer, offset and count needs to be checked to confirm its return type is the renamed one.

The main check is that the whole solution compiles with no reference to the old name left. After that, existing channel tests should pass unchanged. A focused test should pin that `oeaao` still sends the full payload in pieces and returns the total sent. It should also confirm that the method taking a data type, buffer, offset and count, which forwards to `vstis`, produces the same result as passing a slice directly.